When a DV (D-STAR) contact is logged to ACLog, the mode goes out as DSTAR but the signal reports are not the 59/59 that a voice digital mode should get. DV contacts should be logged with RSTS and RSTR of 59, like other phone modes.

The ACLog sender switches on the mode string it is about to log and sets RSTS and RSTR for each case. Digital modes get 599, and there is a "DV" case meant to give 59. The mode string for a DV radio mode is probably "DSTAR" by the time it reaches this switch, because that is the MODE value ACLog receives. So the "DV" case never matches, and those contacts go out without the 59 reports. Renaming the case label to "DSTAR" lines it up with the value that is actually logged. Adding "DSTAR" next to "DV" would also work, but it would keep a dead label and hide the mismatch. The mapping from the DV radio mode to the mode string still needs a look to confirm that it always yields "DSTAR".

The test should call sendData for a DV-to-DV pass on a 2 m uplink. It reads until the OTHER8 "2M" field arrives, then asserts that MODE DSTAR is followed directly by RSTS 59 and RSTR 59. The existing FM and PKT cases should stay as they are.